The background-item class `bs` uses single-letter or scrambled names for its static members and methods: `ait`, `aiu`, `aiv`, `aiz`, `a()`, `b()`, `f()` and `g()`. Readers cannot tell what the image cache, the used and loaded id lists, or the per-frame calls are for. The members and methods need descriptive names so the map code stays maintainable, and their behaviour must not change.

Right now `bs` keeps a static `PacketSender2` of images keyed by id string, two `EffectList`s, and a static `sbyte[]` whose purpose is unclear. The header comment says the images live in `ait`, the loaded ids in `aiv` and the map's used ids in `aiu`. `a()` clears the images and the loaded ids. `b(key)` scans the used list for the key. `f()` adds `dx`/`dy` to the position. `g(Canvas)` looks up the image by `idImage` and draws it with `trans` if it exists. I'm naming these after what they do: `images`, `usedIds`, `loadedIds`, `ClearImages`, `IsUsed`, `Move`, `Draw`. The byte array becomes `sizeChecks`, which is a best guess that I should confirm against its callers. Sibling classes such as `ax`, `df`, `au` and `cp` are getting the same kind of renaming at the same time, so `Draw` and `Update`-style names keep the vocabulary consistent.

This is a pure rename. The bodies keep their logic, including `ClearImages` leaving `usedIds` alone and the null check before drawing. The real risk is the callers. Every reference to `bs.ait`, `bs.aiu`, `bs.aiv`, `bs.aiz` and to the old method names elsewhere, probably in the map loading and the image-receive handlers, has to be updated too. Tests that reach into these statics need the same change. The header comment still mentions the old field names, so I should update it as well. A compile plus the existing data tests is the right check. One useful test would confirm that `IsUsed` still matches by `Equals` against `usedIds` and that `ClearImages` empties both `images` and `loadedIds`.